An interactible anchor with HideOnInteract set disappears even when its interact conditions refuse the click. For example, clicking the poster before the bus has arrived hides it for good, so the player can never interact with it. It should hide only after the interaction actually runs.

In AnchorPointInteractible, the hide step checks only HideOnInteract, and the comment beside it says the anchor hides even when the conditions refused the interaction. The method already holds a result value, probably the outcome of the condition check and OnInteract events. So I can gate the SetActive(false) call on result as well, and the comment needs to change to match. That is better than moving the hide into each branch, because one combined condition keeps the single exit point and leaves anchors without HideOnInteract untouched.

For the test, the existing poster test covers both cases: a refused click before Atto1_BusArrived, then an accepted one. I will set HideOnInteract = true in its setup. The first click must leave the counter at 0 and the anchor still clickable, because the second Player.Click has to succeed. After the accepted click, anchor.gameObject.activeSelf should be false.